The link web control in Telerik.Cms.Engine.WebControls is hard to read because its local variables have meaningless names like text1, obj1 and image1. In the ImageUrl, Target and Text properties, in attribute rendering, in parsed-child handling, in view-state loading and in content rendering, a reader has to trace each assignment to learn what the variable holds. One variable in AddAttributesToRender even holds the navigate URL first and then the target. The wanted outcome is descriptive local names throughout, with rendering, view state and markup order exactly as they are today, so that future maintenance is easier.

The control reads its properties from ViewState and renders an anchor. Its locals are named text1, obj1 and image1 everywhere. ImageUrl and Target cast their ViewState entries to string and fall back to string.Empty. Text keeps the raw object and casts it only after the null check. AddAttributesToRender reads NavigateUrl into text1 and writes an href only when that value is non-empty and IsEnabled is true. When useAsDynamicLink is set and PageId is not Guid.Empty, the href is built from a "[Sitefinity]{0}" token passed through GetItemUrl. After that, the same text1 is reassigned to Target to decide whether a target attribute is written. AddParsedSubObject, LoadViewState and RenderContents use the same numbered style.

Nothing here is functionally broken. The need is readability. Names like text1 say nothing about the content, and the reuse in AddAttributesToRender is the worst case, because the variable means a URL in one half and a frame target in the other. I want each local named after the thing it holds: imageUrl in the ImageUrl getter and in RenderContents, target in the Target getter, and text in the Text getter, AddParsedSubObject and LoadViewState. In RenderContents, image1 becomes image.

In AddAttributesToRender I could split the variable into two, one for the URL and one for the target. That would be clearer still, but it changes the method's shape a little. I'll keep the single variable and its reassignment, and give it a neutral name, value, which fits both uses. This keeps the pass a pure rename, with no change to declarations or control flow, so nobody has to reason about behaviour while reviewing it.

There are a few things to watch. In the Text getter the local stays typed as object and the cast stays after the null check. Only the name changes, so a missing ViewState entry still returns string.Empty. Naming a local text inside the Text getter does not clash with the property, because C# resolves the lowercase name to the local. Likewise, value inside AddAttributesToRender is an ordinary local, since that is a method and not a property setter, where value is already taken. The same is true for the getters that declare target and imageUrl. None of these names collide with other locals in their methods. The existing comments about the dynamic-link token and about no href being written for empty or disabled links stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a method-local, not a member, so no callers, markup or serialized state depend on these names. The ViewState keys "ImageUrl", "Target" and "Text" are string literals and stay untouched, so saved state from earlier requests still loads the same way.

Tests, if any exist or get added, should pin down the unchanged behaviour. An empty NavigateUrl or a disabled control must produce no href. A dynamic link with a non-empty PageId must pass the bracketed token through GetItemUrl. A non-empty Target must produce a target attribute. A non-literal child must move existing Text into a leading LiteralControl ahead of it. A non-empty ImageUrl must render an image and take precedence over Text and child controls. The Text property must return string.Empty when nothing is stored. A successful build plus these checks is enough to confirm the rename changed nothing.